When I'm signed in to Messenger but have no contacts, the buddy list tile just shows an empty list, with nothing to tell me why. It should offer an "Open Messenger" link instead, as it already offers a sign-in link when offline. Clicking that link currently does nothing. It should bring up the Messenger window.

Refresh rebuilds the body from scratch on every pass. When the user is offline, the sign-in link replaces the list. Otherwise every contact gets a fresh control with a double-click handler. Nothing covers the signed-in-but-empty case, so the tile is just blank. OnOpenWlmButtonClick is wired up but has an empty body, which makes the existing "Open Messenger" control inert. After the contact loop I'll check whether MyStatus is not MISTATUS_OFFLINE and body.Children is empty. If so, I'll show noContactsGrid and collapse body. In every other case I'll collapse noContactsGrid.

Checking the child count after the loop is simpler than counting contacts separately, because the loop has just filled body. In the offline case the grid stays collapsed and body visibility is left as the existing code sets it. The else branch never restores body's visibility, though, so if a previous pass collapsed it, the existing Refresh code needs a look to confirm it makes body visible again. Otherwise contacts arriving later wouldn't show. For the click handler I'll cast msn.Window to IMessengerWindow and call Show(). That cast could yield null, which is worth checking. A test should pin down that the grid appears only when signed in with zero contacts.